Three stage rules misbehave. If a touch on the right half of the screen and Fire1 land in the same frame at a stage entrance, two power points are spent instead of one. A goal with no stage ID cannot finish the stage in mission mode once a mission goal is met. And replaying a cleared stage with a worse result overwrites the best rating, both in memory and in the saved preference. Each case should behave correctly: one power point spent, the stage ends normally, and the best rating is kept.

In stageIntro, the Fire1 path takes one power point. The touch path checks only canIntro and whether the touch is on the right half of the screen, so a touch in the same frame starts intoStage a second time and takes a second point. The fix gates the touch path on playerControls.cancontrol as well. That probably works because the Fire1 path turns control off first, but I still need to confirm it. In stageOver, the mission-mode rating checks read gameConfig.stages[stageID - 1] with no guard. A goal with stageID 0 therefore indexes -1 and throws before moveScene can run. The replay branch writes stageOverStarCoin whenever it is non-zero, so a weaker rerun overwrites a 10.

In stageOver, I guard each of those reads with stageID > 0. I use this guard rather than skipping the mission logic entirely, because an unnumbered goal should still set stageOverStarCoin and end the stage. On replay, I store the coin only when it beats the stored value. That keeps the first-clear branch, including the allStar accounting, as it is. A sceneMoving flag in stageOver, and a loading flag in startGame, stop held input from starting the scene-change coroutine more than once.

The tests need to pin down three things. First, with powerPoint at 2, the player walks to the entrance, a touch at x=700 is added, and Fire1 is pressed in the same frame; the result should be exactly 1. Second, a stage9 scene with an unnumbered goal that has NOClear set, run in mission list 1 with missionNum 7 against a gold threshold of 5, should reach world1 after about five seconds. Third, after a mission clear rates stage1 at 10, a plain replay should leave stages[0] and the saved "stage1" preference at 10. I am renaming the existing replay test to say "only raises".